When a leaderboard scene is loaded again, the most-XP panel can trip over pooled rows that were destroyed with the previous scene. Offline, the panel shows cached rows stamped as freshly updated. It should rebuild cleanly and show the cache's real date.

When new leaderboard data arrives, the panel caches the raw JSON and then fills rows from `_itemUIPool`. That pool can outlive its scene, so after the leaderboard scene unloads and loads again it still holds rows Unity has already destroyed. Reusing them probably throws or does nothing. I'll drop the null (destroyed) entries from the pool before the rows are built, so the pool recreates what it needs. Offline, the cached JSON is replayed through `ProcessNewData`, which first calls `CacheLeaderboardDataLocally`. That call probably stamps the cache as new. As a result, the label and `LastSuccessUpdateTime` claim the data is current.

Rather than pass a flag through `ProcessNewData`, I'll restore the old date afterwards. I'll set `LastSuccessUpdateTime` to `cacheDate`, rewrite `lastUpdateText` using the same local-time format, and write the date back under `localCacheName + "date"` as ticks with the invariant culture. This way a reload keeps the original age. `MostBingoLeaderboardPanel` needs the same two fixes. A test should set a known UTC cache date, load offline, and check both the username of the first row and the exact "Last update" text.